In the product selection step of the assistant, choosing an entry in the product list does not update the Next button. The button should become enabled only when a real product is picked, never for the "no product" placeholder, so users cannot move on without a valid product.

The window already has a productListSelect method that enables Next_Button when getSelectedProductname() returns something. Nothing subscribes it to Product_List_Container, though, so selection changes never reach it. I will hook it to the list's SelectionChanged event in the constructor, next to the other handlers. Its RoutedEventArgs parameter is compatible with SelectionChangedEventHandler because SelectionChangedEventArgs derives from RoutedEventArgs, so the signature can stay as it is.

The check itself also looks wrong. It compares against the empty string, but when there are no products the list is filled with the No_Product placeholder. The selected name then probably comes back as "No_Product" rather than "", so I will compare against that. I still need to see what getSelectedProductname returns when nothing is selected. If that is "", the new check would wrongly enable Next. In the same case the code that fills the list should disable Next_Button right after adding the placeholder, so the button starts in the correct state. A test should cover three cases: selecting a real product enables Next, selecting the placeholder leaves it disabled, and an empty product list leaves it disabled.